The packet size and parsing code has casts that do nothing: a literal zero cast to uint, and an int length cast back to int before it advances the index. This is noise that makes the types harder to read. Remove the redundant casts without changing behaviour.

In the size calculation, length is declared as uint and initialised with (uint)0. A plain 0 converts to uint implicitly, so the cast adds nothing. In the parser, length is an int: it is set from Convert.ToInt32 of BXCF_PVL or BXCF_MSGL and passed straight to Substring. So writing index += (int)length casts an int to int. Dropping these casts yields the same compiled behaviour. The BXCF_PV and BXCF_MSG extraction, the Trim('\0'), and the index advance all stay exactly as they are.

I am deliberately limiting this to cast removal and not touching how lengths are read or validated. Mixing a behaviour change into a cleanup would hide it. Other files probably get the same treatment, so I will check each cast is really a same-type or implicit-safe conversion before removing it. A test should parse a known payload and confirm BXCF_PV, BXCF_MSG, the final index and the computed length are unchanged.